When a user ticks "remember me", the saved password ends up readable as plain text in the local credentials database file. Anyone who opens that file can read it. The remembered password should no longer appear readable in the file. Loading the remembered credentials must still return the original email and password exactly as before.

Today `DoSaveCredentials` inserts `cred.m_password` straight into the `[Password]` column of `Credentials`, and `DoLoadCredentials` casts the column back to a string. The text in the .mdb is therefore the literal password. I want the stored value to be tied to the current Windows user. That rules out a key I would have to embed in the app or keep somewhere myself, so I use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy. The column is text, so the UTF-8 bytes are protected and then stored as Base64. Loading reverses each step in order: Base64-decode, `Unprotect`, UTF-8 decode. UTF-8 keeps non-ASCII passwords intact both ways.

Rows written before this change still hold plain text. Those would fail at Base64 decoding or at unprotecting, so that case probably needs a look. A test should save a remembered credential with a distinctive password and assert that the raw file bytes don't contain it. It should then load and get back the same email, password and `m_remember` flag. For that the test needs to know the database path, so `TestEnv.NewDatabase(string path)` has to become public.